Converting twips to screen pixels with the runtime's unit helpers is clumsy. Every call has to pass the resolution explicitly, even when the target is plain device-independent (96-dpi) pixels, which is by far the most common case. Continuous-label support now needs to read custom paper dimensions stored in twips and hold them as 96-dpi pixels: leader, trailer, width, printable width and an offset point. Writing each of those as a static call with repeated resolution arguments is noisy and easy to get wrong. I want these conversions to read fluently on the value itself, with device-independent pixels as the default. Existing callers that pass resolutions must keep working unchanged.

Right now the conversion helpers are plain static methods. ToPixels and ToTwips exist for double, Rect, Size, Point and Thickness, and every one of them takes the resolution as a required argument, split into resX and resY for the two-dimensional types. ColorEquals likewise takes two colours as ordinary parameters. The math itself is fine. Twips times resolution over 1440 gives pixels, and the inverse gives twips back. X and width use the horizontal resolution, and Y and height use the vertical one.

The need comes from the new continuous-label code. Its XML constructor reads the custom paper's Leader, Trailer, Width, PrintableWidth and Offset, all stored in twips, and builds a ContinuousPaperInfo in 96-dpi pixels. With the current signatures, that one expression becomes a pile of nested static calls, each carrying the same resolution, and the Point call carrying it twice. I'd rather write r.AsDouble("Leader").ToPixels() and r.AsPoint("Offset").ToPixels(). So I'm turning each helper into an extension method on its first parameter. I'm also giving the resolution parameters a default of Consts.DipsPerInch, which is probably 96 given that the new class describes its values as 96-dpi pixels. ColorEquals gets the same extension treatment for consistency, so it reads as color1.ColorEquals(color2).

The alternative the code suggests is a second family of one-argument overloads, something like a ToDips for each type. That would double the number of methods and split identical arithmetic across two places. Optional parameters keep a single method per type, and explicit resolutions still flow through the same body. Extension methods also remain callable in the old static form, so every existing call that names the class and passes resolutions keeps compiling with the same meaning.

There are a few constraints to check. Default parameter values must be compile-time constants, so Consts.DipsPerInch has to be a const and not a static readonly field. Extension methods also require the containing class to be static, non-generic and non-nested, and I still need to look at that declaration. The methods inside the class call ToPixels(rect.X, resX) and similar with explicit arguments. Overloads are chosen by the type of the first argument, so the double, Rect, Size, Point and Thickness versions stay unambiguous. Adding a this-double extension means ToPixels and ToTwips show up on every double wherever the namespace is imported. That is a mild cost I accept. A zero resolution still gives infinity or NaN rather than an exception, as the existing comment says, and the defaults never hit that.

Beyond this file, the new ContinuousLabelInfo relies on the fluent form, and any other new callers probably do too. Nothing else has to change for existing code. I should still grep for any callers that pass a single resolution positionally to a Rect, Size, Point or Thickness overload. Those currently fail to compile, but with defaults they would silently use DipsPerInch for resY.

Tests should pin down the following. 1440 twips with the default resolution gives DipsPerInch pixels. A double round-trips through ToTwips and ToPixels unchanged. Explicit non-square resolutions still scale X/width by resX and Y/height by resY for Rect, Size, Point and Thickness. The default-argument forms match explicit calls that pass DipsPerInch. ColorEquals compares all four channels whether it is called as an extension or statically.